The moveGlobe script stores the viewport position of a mouse click in a field called touchDeltaPosition. The name suggests a touch delta, but the field holds an absolute click point. The field should get a name that says what it holds, so the drag math reads correctly to anyone maintaining the globe controls.

When the left mouse button goes down over the guiTexture, the script converts Input.mousePosition to a viewport point with Camera.main.ScreenToViewportPoint. It stores that point in touchDeltaPosition. It then subtracts beforePosition from it to get deltaX and deltaY, and copies those into vec. The field never holds a delta, because the delta is computed from it. The name hints at Unity's touch API, which is misleading since this path reads mouse input. Renaming it to clickPosition says what it actually holds.

This is a rename only. The subtraction, the HitTest guard and the assignments to vec stay the same. I need to update every use of the field in this file. The uses in this block are the obvious ones, but any use elsewhere in the script still needs a look. The field is not public, so nothing outside the class should break. A test should confirm the globe's drag response is unchanged.